The spot depth poller has two problems. First, it reads the keys of the shared market dictionary and later writes back into it with no coordination, while other threads probably add or remove subscriptions at the same time. That can corrupt the dictionary or throw during enumeration. Second, the pubStamp it writes comes from the raw local clock, so it disagrees with the corrected exchange time used elsewhere. Depth updates should be stored reliably under concurrent access and carry the same corrected timestamp as the rest of the system.

Right now the polling loop copies market.Keys into a new List without any lock, then for each key calls the exchange's DepthQuery. If the query succeeds it checks market.ContainsKey(key) and assigns the formatted string "[pubStamp,openStamp,bids,asks]". Both the snapshot and the check-then-write go straight at a Dictionary that other code probably mutates when subscriptions change. A plain Dictionary is not thread-safe, so copying keys while another thread inserts can throw, and a key removed between ContainsKey and the assignment gets re-added. The timestamp is computed from DateTime.UtcNow minus the epoch, which ignores any clock correction the HTTP layer maintains.

I'll lock on the market object itself, since that is the shared instance and is probably what other writers lock on (I still need to confirm that). I take the key snapshot inside a short lock, and I do the ContainsKey check and the write together inside a second short lock. The network query stays outside any lock, so a slow exchange doesn't block subscribers. I move ContainsKey out of the outer condition and into the locked block. That way a failed or missing pair still falls through to the error branch exactly as before, and a key removed during the query is simply skipped.

For the time, I use ExchangeHttp.UnixMs(), converted through Utils.GetLong, so FuncUtility needs importing. I should check what UnixMs returns, because if it isn't numeric, GetLong could yield 0 and produce a bogus openStamp. openStamp stays as now minus now modulo 86400000. Tests should cover removing a key mid-query (it must not be resurrected) and concurrent add/remove while polling with no exceptions. They should also check that pubStamp tracks the corrected clock.